When a stage's data is rebuilt after the extended block width changes, some stage settings are silently lost. The race-crack layer comes back at its empty default. The race-mode setting is reset. The skill01/hp20/hp50 probability stage ranges and their max counts are also reset. Anyone who resizes a stage in the editor has to re-enter these values or loses them without noticing. After a width change, the rebuilt stage should keep its race-crack cells in the correct positions under the new row width. All race-mode and skill/hp probability settings should be carried over unchanged.

Right now the rebuild path creates a fresh _data and calls CopySubData to carry stage settings over from tempData. The comment just before that call says it plainly: any XMLStage field that CopySubData does not copy keeps its fresh default, and it names raceCrack as one of them. CopySubData assigns a long list of probability, score and limit fields, but not raceMode, probSkill01Min/MaxStage, probHp20Min/MaxStage, probHp50Min/MaxStage, skill01MaxCount, hp20MaxCount or hp50MaxCount. So each width change wipes all of these.

The scalar fields only need plain assignments added in CopySubData next to the existing ones. raceCrack is harder, because it is a flat per-cell list indexed by row * width. Copying the list as it is would shift every row once the stride changes. _data.item is already remapped with the old row stride, so I follow that pattern. I loop over Global.blockMaxHCount rows and Global.blockMaxWCount columns, and read tempData.raceCrack[i * tmpWCount + j] for columns j below tmpWCount. Columns at or beyond tmpWCount get a new XMLBlockRCItem. I keep this outside CopySubData because CopySubData only does field-by-field copies and does not know tmpWCount. I also update the comment so it no longer names raceCrack as dropped.

For edge cases: a stage with no race-crack data has tempData.raceCrack as null, and I leave _data.raceCrack at its default rather than building a blank grid. I am assuming the old list holds at least blockMaxHCount * tmpWCount entries, matching how item is stored. That is worth checking, because a shorter list would throw. A test should resize a stage with race-crack cells set in several rows and check that each cell keeps its (row, column). It should also check that new columns are empty and that raceMode and the skill/hp fields survive the resize.